The code base carries redundant noise: unused using directives and over-qualified type names, such as the measure unit on the feature header descriptor. This clutters the files and produces analyzer warnings. The code should read cleanly, with no change in behaviour or binding.

FeatureHeaderDescriptor lives in Zenlelio.Micro.Analyzing, and its Unit property and backing field are typed as Micro.MeasureUnit. That partial qualifier probably resolves through the enclosing namespaces to Zenlelio.Micro.MeasureUnit. Because Zenlelio.Micro is itself an enclosing namespace, the plain name MeasureUnit reaches the same type, so the prefix only adds noise. I am dropping it here as part of a wider cleanup that also removes unused usings in other files. I prefer that to writing the fully qualified name, which would be just as redundant.

The risk is that the simple name binds to something else. Simple-name lookup checks members of Zenlelio.Micro.Analyzing before those of Zenlelio.Micro, so a MeasureUnit declared in Zenlelio.Micro.Analyzing would win. I still need to check that no such type exists, and that no alias or using directive makes the name ambiguous. Since the type is meant to stay the same, persistence through IXPersistable and the "Unit" change notification should not change. The check is a clean build without new warnings. Existing tests of saving and loading a descriptor's unit should still pass.